Almost every test that starts a scene follows Start with an identical Wait(0.02f) before doing anything else. Objects set up in the first frame, such as the manager, UI text and scene props, are not ready until one frame has run, so the tests have to wait by hand. The step is repeated in the enemy, launcher, progress and stage-play tests, clutters each one, and a new test that forgets it gets a half-initialised scene. Starting a scene should leave it at its first running frame, with no extra step in each test.

Right now Start in the GameTest base resets the Host with the seed, writes the given PlayerPrefs and calls Host.LoadScene. That is all it does. Nearly every test then calls Wait(0.02f) straight after it. In the enemy tests this happens in the zombie, dog, worm-tree, egg, text-plan, civilian, girl, bullet, coin, mid-zombie and flying-monster cases. The same pattern shows up in the launcher, progress and stage-play tests. The tests need that wait before they can place a prefab with Place or Spawn, read a texture or clip, or look up Live<Base_TextPlan>. My guess is that loading a scene does not run the first frame, so the scene's own start-up work has not happened yet when LoadScene returns.

Since every caller pays the same cost, I want Start to do that first frame itself. Its summary will then say it leaves you at the scene's first frame. That way the guarantee is written once, in one place, and no test can leave it out by mistake.

I could add a separate helper such as StartAndSettle, or a flag on Start. Both would leave two ways to start a scene, and a future test would have to pick the right one. I can't find a caller that wants a scene with no frame run. The closest is StageStartsFadingFromBlack, and it already waits 0.02 before it asserts the fade alpha is above 0.95. So the simpler change is to make Start always run the frame. The wait stays at exactly 0.02 seconds, so the game time each test sees before its first step is the same as before. Timing-sensitive checks, like SpawnDelayShortensWithKills waiting firstSpawn - 0.06 or the fade range at 1.5 seconds, should keep their margins unchanged.

Some cases need care. A few tests call Wait(0.02f) again after Spawn or Place, for example the warm tree, the coins and the launcher zombie. Those waits let the spawned object run its own first frame. They have nothing to do with the scene start, so they stay. The dog and mid-zombie tests poll in loops of Wait(0.02f), and those loops stay too. In the look test Start is called inside a loop over seeds. Each iteration now gets its frame inside Start, which is what the old loop body did by hand. Only a Wait(0.02f) that comes directly after Start is redundant.

Other work follows from this. I have to remove the redundant wait from every test class that derives from StageTest or GameTest: the enemy tests here, plus LauncherTest, ProgressTest and StagePlayTest. If I left one behind, that test would get an extra 0.02 seconds of game time. That would be harmless in most places, but it could move a tight timing check. It is worth searching the whole project for other callers of Start to make sure none still add their own wait, and none depend on a scene that has not run a frame.

No new test is needed for this. What pins it down is the existing suite passing unchanged apart from the removed waits. The first assertions after Start are the real checks: Fade.a above 0.95 with r at 0, the Rounds text matching the gun, StageSelect button clips and textures, and the prefab textures after Place. They confirm that Start now hands back a scene with its first frame done, and that the total elapsed time has not changed.